When importing orders from a spreadsheet, the "Tracking Code" column is treated as a decimal number. Real tracking codes are usually alphanumeric, so they fail to import or get mangled. The column should accept tracking codes as text.

In the order schema's list of payment fields, "Tracking Code" is declared with typeof(decimal), like the monetary fields around it (Discount, Amount Paid, Tax). That looks like a copy-paste slip. Carrier tracking codes contain letters, and numeric-only codes can be long or have leading zeros. Any conversion to decimal would probably reject the former and could distort the latter. The custom fields right below are already typeof(string), so declaring the tracking code the same way keeps the schema consistent and is the whole fix. I'd rather not add special parsing on top of a numeric type.

I still need to check whether anything downstream reads this field's type or casts its value to decimal, since such code would now receive strings. A test should import an alphanumeric code and a zero-padded numeric one, and confirm both come through unchanged as text.